Workspace ribbon tab and panel references now carry their Show value as a boolean. When a workspace is written to the CUI file and read back, that value does not keep the text form the file uses. References built from the live ribbon also come back with no menu group, so they cannot be matched to the tab's own menu group. A workspace tab reference should keep its Show setting as the file has it, and a fresh reference should belong to its database's menu group. Without this, workspace ribbon state does not survive a save and reload.

Today `WSRibbonTabSourceReference` and `WSRibbonPanelSourceReference` both declare `Show` as a bool with a default of true. The method that adds a tab to a workspace copies `bShow` straight into each reference and each panel reference. In the file this attribute is probably text, and the rest of the workspace model already stores such flags as strings. `ToolbarVisible = "Show"`, `Display = "1"` and `DefaultWorkspace = "true"` all do. A bool therefore does not match how the other objects carry this data. I will make `Show` a string with a default of "true", and turn `bShow` into "true" or "false" where references are built. I could keep the bool and add a text mirror for serialization, but that would split the model from every other workspace element.

The second gap is `MenuGroup`. It is only set when `AddTab` builds the reference itself. A reference made another way, such as when live ribbon tabs are converted back into CUI data, is left with no group. Then `Workspace.SameGroup(r.MenuGroup, group)` cannot pair it with its tab. I will override `init()` so that a new reference takes `Database.MenuGroupName`, or null when there is no database. The converter code calls `init()` right after construction, so that is the natural place. `AddTab` passes null for the database, so it still sets `MenuGroup` itself.

Every reader of `Show` has to change as well. Anything that compares it to true, or casts it, needs a look. `AttShow` stays as it is. A test should pin down three things. Adding a hidden tab gives "false" on the tab and on every panel reference. A default reference reads "true". A reference created and initialised under a database takes that database's menu group name.